When an opt-out comes in with a formatted phone number like "(555) 123-4567", or an email that differs only in case or surrounding spaces, the survey's existing exclusion entry isn't found. The request should match and reactivate the stored entry instead of treating it as new.

GetExclusionListByEmailOrPhone filters the exclusions to the survey and compares the given email and phone to the stored values exactly. It checks email first, then phone, and a blank value matches nothing. AddExclusion stores email trimmed and lower-cased and phone stripped to its digits, and its duplicate check compares in that same form. The lookup uses raw input, so "(555) 123-4567" never equals the stored "5551234567". A caller such as ModifyExclusionList then misses the inactive entry it should reactivate.

I'll normalize both values at the top of the lookup the same way, using Validator.StripPhone for the phone and Trim().ToLower() for the email with a null guard. Normalizing inside the lookup covers every caller. Normalizing in each caller would be easy to miss somewhere. A phone with no digits probably becomes empty and then matches nothing, which is the behavior I want. One test should send a formatted phone for survey 12 and expect that survey's inactive entry to be reactivated, with no new row added. Another should expect an email already listed for the survey to be refused.